The static field that holds the player's current outfit in the TemplateStory namespace is misspelled as "Chlothes". This makes it hard to find and easy to mistype. It should be spelled "Clothes" to match SetMyClothes and the "myclothes" preference key. Saved data must keep loading unchanged.

The public static field strMyChlothes stores the chosen outfit. It is written in two places. One is the startup block that reads PlayerPrefs "myclothes" when that key exists, and otherwise falls back to SetMyClothes("SchoolUniform"). The other is SetMyClothes itself, when it gets a non-empty string. The misspelling is cosmetic, but it clashes with the method name and the key. Anyone searching for "Clothes" misses it. I will rename the field to strMyClothes and update both assignments. The PlayerPrefs key "myclothes" stays as it is, so stored values still load.

The field is public and static, so other scripts probably read it directly. Because it is a field and not a property, I can't add an alias without keeping the typo around. I still need to search the project for any strMyChlothes references and update them, or the build will fail. A quick check should confirm two things: a saved outfit loads into strMyClothes, and calling SetMyClothes with an empty string leaves it unchanged.